Effects and UI elements that should appear over a 3D object end up in the wrong place. The conversion helper returns an offset from the screen centre, but callers use it as a UI world position. That only works when the canvas is unscaled and centred. Placement over world objects should be correct whatever the canvas scale.

Right now WorldPosToUI projects worldPos through cam with WorldToScreenPoint. It subtracts half of Screen.width and Screen.height and returns that pixel offset with z of 0. The offset is in screen pixels relative to the centre. It is only a valid UI position if the UI root's local space maps one pixel to one unit with its origin at the centre. Once the canvas scales, or its transform is not at the origin, the value is wrong as a world position.

I'll keep the centre-relative offset and treat it as a local point on UIRootTwoD.Instance.modalCanvas. I pass it through that canvas's transform.TransformPoint so callers get a real world position. I'm not asking each caller to convert it themselves. That would spread the same fix around and still rely on the caller picking the right canvas. This way the modal canvas's scale and position decide the mapping.

This depends on UIRootTwoD.Instance existing when the helper is called. The local-space assumption still holds: a centre-origin, pixel-unit layout. I still need to check that every caller of WorldPosToUI assigns the result as a world position, such as transform.position, and not as localPosition or anchoredPosition. Any caller using it as a local value would now be offset twice.

A test should put the modal canvas at a non-unit scale and check the result. A world point at the screen centre should map to the modal canvas's world position. A corner point should map to the canvas's corner.